The handlers in QuestsManager take parameters with meaningless names such as `el` and `obj`, and Popup stores the popup manager in a local called `PopUp`. That name is capitalised like a type and is easy to confuse with the Popup method beside it. Reading the quest and event handlers means working out what each name refers to. Please rename these to describe what they hold, so the file is easier to follow and review. Behaviour must stay exactly the same: the same gold awarded, the same debug output and the same popups.

Today allEventsLoadedEvent receives a list of GPGEvent called `el` and walks it to build a debug string. Three more handlers take a parameter called `obj`. HandlequestClaimedRewardsForQuestMilestoneEvent gets a GPGQuestMilestone and converts its rewardData to an int gold amount. HandlequestCompletedEvent and acceptedQuestEvent each get a GPGQuest and print its name and questId when debug is on. Popup fetches PopUpManager.GetInstance() into a local named `PopUp`, which looks like a type or property and sits right next to the method named Popup. None of this is wrong, but it makes the code harder to read.

The fix is a pure rename. The parameters become `events`, `milestone` and `quest`, and the local becomes `popUpManager`. These names come straight from the declared types, so they need no explaining. I leave the method names alone, including the odd `Handlequest…` casing and the "aceepted" typo in the debug string. The handlers are probably wired up by name in AddEventListener, and the string text is output, not an identifier. Renaming either of those would stop this being a no-op. The handlers are private and the local is confined to Popup, so nothing outside this class can use these names and nothing else in the project has to change. The same kind of tidy-up fits in the neighbouring classes: `s` becomes `savedState`, `num` becomes `sum` and `val` becomes `roll` in the loot picker, the stairs flags get clearer names, and a redundant `string.Empty +` is dropped in LevelButton. Those are separate files, though.

The edge cases are the existing ones, and they stay untouched. Convert.ToInt32 still throws on non-numeric reward text and still gives 0 for null. The event list is still concatenated even when debug is off, which the comment already points out. I must make sure every use of each old name is updated, for example `el.Count` and `el[i]`, and that no new name shadows a field such as `debug`.

There is no behaviour to test beyond what existed before. A check should confirm the file compiles. It should also confirm that a claimed milestone with numeric rewardData still adds that much gold, and that accepting a quest still shows the STR_QUEST_ACCEPT popup with an OK button.